When the Export for Construction form opens, it comes up without the drawing's data. The corridor, site and layer lists are not filled from the drawing. The options and the corridor or site the user chose last time are not brought back from the settings kept beside the drawing. The form should open already showing the drawing's corridors, sites and layers, with the saved options, and with the saved corridor and site selected together with their feature lines.

Right now the form's constructor only calls InitializeComponent. Helpers such as UpdateFormFromDrawingObject already exist, but nothing runs them when the form first appears. I want one handler on the form's Load event that does all the setup in a fixed order. First, XMLUtils.ReadXMLFileContents(acDoc) loads the drawing's settings into XMLUtils.dwg, so everything after it works from the current values. Next, I read the layer table in a transaction, opening it and each record for read, and add each LayerTableRecord name to cmbLayer. Then I fill the corridor and site combos, run ValidateAllCorridorsAndSitesInXML, and apply the saved options with UpdateFormFromDrawingObject. After that I set which controls are enabled to match the checkboxes: cmbLayer follows chkLayer, and the file-save, open-drawing and 2D controls follow chkSaveNewDrawing.

Selecting the corridor and site has to come last. Their selection-changed handlers fill the feature line lists, so they need the settings and the combos to be ready first. A saved corridor or site can be null, or can name something the combo no longer contains. In that case I fall back to "<All Corridors>" or "<All Sites>", and I never set an item that is missing from the combo. The designer file still needs a look to confirm that Load is wired to this handler. A test should open a copy of the sample drawing and run the command. It should then check that the combos list "<All Corridors>", "Main Road", "Side Road" and "<All Sites>", "Site 1", and that the layer list and the feature line lists are filled.